In the USB camera graph event handling, the two flags are named as if ErrorAbort were a generic "other" notification and DeviceLost were a display change. The names should match the events they record, so the handling logic reads correctly and is not misread during maintenance.

The event loop drains the DirectShow event queue while hr >= 0. A DsEvCode.ErrorAbort sets OtherNotification, and a DsEvCode.DeviceLost sets DisplayChangedNotification. After the loop, the DisplayChanged flag leads to DoDeviceLost, and otherwise the Other flag leads to DoCaptureError. The behaviour is fine, but the names are wrong. "DisplayChanged" suggests a display-change event, which nothing here handles that way. "Other" hides the fact that only ErrorAbort sets it. A reader could easily wire a new case to the wrong flag.

I am only renaming the two locals to ErrorAbortNotification and DeviceLostNotification, and I keep the checks and their order as they are. Device-lost still takes precedence over an error abort when both arrive in the same batch. Both are locals inside this method, so nothing else needs to change. No test should show any change in behaviour, although a check that device-lost wins over error-abort would still be worth keeping.